The slot screen calls the audio code with a flag named `isOpenCase`, and that name does not say what it means. Callers should pass a flag whose name plainly says whether the slot scene is starting or closing. That way music volume changes at the transitions read correctly and are harder to misuse.

Today, cSlot reports each scene transition to cAudio.UpdateMusicVolumeSlotScene with a named argument, `isOpenCase`. It passes true at the end of opening, after the handle animation is disabled and before the loading view is hidden. It passes false in OnClose. "Open case" is an unclear name for this, while the comments speak of the slot opening and of changing scenes. The quest screen passes a bare bool to cAudio.UpdateMusicOnQuestScene for the same purpose. I am renaming the parameter to `isSlotSceneStart` so the call sites say what they mean.

Because cSlot uses named arguments, the parameter in cAudio must be renamed as well, or this file will not compile. Both call sites in cSlot need the new name. I still need to look for other callers that pass the old name. The truth values and the call order stay the same, so music behaviour should not change. A check that opening and then closing the slot scene sets the same music volumes as before is enough.